The discovery review receipt and the inspection plan receipt currently put their standing disclaimers in the `reasons` field. Examples are "允许仅表示可进一步取证…" and "计划默认不读取…". Clients read `reasons` as the explanation for a receipt's status, so a rejected or needs-evidence review looks as if it was rejected because of a generic caveat. These notes are warnings, not grounds for the outcome. Both receipts should carry the same text under `warnings` and keep `reasons` for real status explanations, so consumers can tell the two apart reliably.

Today the review path maps the request action to a status. `allow_inspection` becomes `inspection_allowed`, `reject` becomes `rejected`, `needs_evidence` stays `needs_evidence`, and anything else becomes `revoked`. It then builds the receipt with `Receipt(receiptId,status,origin,reasons:[...])`. The inspection plan path does the same with status `pending_evidence`. In both cases the only text passed is a fixed disclaimer saying the result is not a capability verification or an execution grant. That text is identical whatever the action was, so it explains nothing about this particular status. Putting it in `reasons` is a misfiling.

`Receipt` already accepts named arguments, and `warnings` is one of them. The fix is to pass the same string lists through `warnings:` instead of `reasons:`. I'd rather not add a new field, and I'd rather not strip the disclaimer out. The text still matters to callers, and the discovery task receipt already passes its comparable disclaimer positionally to `Receipt`, probably into the warnings slot. I'll confirm that slot against the `Receipt` signature so all three discovery receipts end up consistent. Nothing else about either receipt changes. The review id, version, candidate and task fields and the `InsertPublicRequest` calls stay as they are.

For edge cases, I need to check what `Receipt` emits for `reasons` when nothing is passed. It may be null, an empty array, or the key may be omitted. A client that assumed `reasons` was always non-empty on these receipts would notice the difference. Receipts already stored through `InsertPublicRequest` and replayed by `PublicReplay` keep their old shape, because replay returns the stored body. Those older records will still have the disclaimer under `reasons`. I won't rewrite history for that. `RefreshDiscoveryInspectionReceipt` works on stored receipts, so it still needs a look to make sure it doesn't copy or expect `reasons` from the plan receipt.

Alongside this, the tuple element returned by `PublicReplay` becomes `Body` rather than `body`. The discovery request and replay helpers in the sibling partial have to follow. Any other callers that read `.body` off the replay result also need updating, or the build breaks. That rename is mechanical, but it has to land together with this change.

Tests should pin down three things. First, a review receipt for each mapped action carries the disclaimer in `warnings` and not in `reasons`. Second, the inspection plan receipt does the same for `pending_evidence`. Third, the discovery task receipt and replay of an identical discovery request still return the stored body unchanged. A check that `reasons` is absent or empty on these receipts guards against the disclaimer drifting back there.